Loading prparser.ini is fragile. Sections are only picked up when they appear in the order the program writes them, so a hand-edited file silently loses sections. Blank and comment lines inside a section leave gaps in the loaded lists. Descriptions, and the protocol for bad ports, are never read, so the settings grids stop filling partway with missing entries. Unexpected errors are swallowed without a word. A failed save can also leave the new ini file open. I want the settings file read reliably in any section order, with descriptions and protocols, and errors reported.

Right now getIniData runs an outer loop that reads one line per pass and tests it against each section header in turn. Each section's inner loop reads until it meets a line starting with "[", and leaves that header in str. Only the tests later in the same pass can match it. A header for an earlier section is lost, because the next pass reads a fresh line. So the loader only works when the sections come in the order WriteIni produces. Inside each section, maxIndex is bumped on every line, skipped blank and comment lines included, and those slots keep whatever they held before. Each entry goes whole into column 0. Columns 1 and 2 are never set.

That last point is what breaks the grids. The fill code reads column 1 as the description, so a live row with a null column 1 throws. The catch then ends the whole fill, and the remaining grids stay partly empty. The fill also stops at the first row whose column 0 is null, so a gap left by a blank line can probably cut a list short too. The catch in getIniData handles only the messages it recognises, and anything else disappears silently.

For ordering, I'd rather not restructure the loader into a parser keyed by section name. The cheaper fix is to stop discarding the header that an inner loop stopped on. At the top of the outer loop, I read a new line only when str is not a header, or when it is the same header the previous pass already tested. Remembering that last tested header in a lastHeader local matters for unknown headers. Without it, an unrecognised "[...]" line would be tested forever until the 100000-pass cap. With it, the unknown header is tested once and then skipped. For the gaps, I move the maxIndex increment inside the "not blank, not comment" branch, so only stored entries take a slot.

Each entry is split on its first comma. The value goes to column 0 and the remainder to column 1, or "none" without a comma. This applies to bad modules, IPs, users and names. The existing trim and clean-up of column 0 then runs on the value alone. Ports need more care, because the format is port, optionally a protocol, optionally a description. With no comma, the protocol defaults to TCP and the description to "none". A single second field that is TCP or UDP, compared case-insensitively, is the protocol. Any other single second field is the description, with TCP assumed. With three fields, the middle one is the protocol and the rest is the description. The scan code compares column 2 against the upper-cased log text, so it needs a look to be sure it upper-cases the stored protocol.

Other exceptions in getIniData and in the grid fill should now show their message instead of vanishing. In WriteIni, the StreamWriter is declared inside the try, so an exception mid-write leaves the new file open. I'll hoist it and close it in a finally. The comments that describe the old fixed order, the skipped slots and the silent failures have to be rewritten to match.

Tests should cover several cases. Sections in reverse order should all load. An unknown header between sections should be skipped without stalling. Blank and comment lines inside a section should leave contiguous rows. A module entry with and without ",description" should fill column 1 as expected. Ports should cover "80", "80,UDP", "80,udp", "80,Telnet" and "80,UDP,Telnet". A WriteIni that fails partway should leave the file closed so it can be deleted.